On the employee card's Γνώσεις tab, a stored degree's combobox can show the bare title, such as "Φυσική", instead of the title with its kind, "Φυσική (Πτυχίο ΑΕΙ)". Users need the kind to tell similar degrees apart, so it should always be shown.

When the component walks pageData, it matches each item's TitlosSpoudonId against TitloiSpoudonList. The only guard is the null-conditional on that one list. So if a render or parameter set lands after the titles have loaded but before EidiTitlonSpoudonList and EkpaideftikaIdrymataList have, the match still succeeds. The item's model is then probably filled in from a title whose kind and institution cannot be resolved yet. The combobox ends up with the plain title, and nothing seems to fix it once the other catalogues arrive.

The smallest fix is to treat the title as not found until all three catalogues are non-null. The item then falls through to the "no match" path for that pass and gets resolved on a later pass. I still need to confirm that such a pass runs after OnInitializedAsync finishes. Loading the catalogues together or recomputing the text afterwards would also work, but both touch more code. The test should open the card for an employee with a stored degree and assert that the combobox input reads "Φυσική (Πτυχίο ΑΕΙ)".